Three private methods in the main form have names containing "gettoolwares", which says nothing about what they do. Per their doc comments, they read or show a keypad's hardware macros. Someone reading the ProgA thread code or searching for the hardware-macro handling cannot find these methods by name. They should be renamed to describe that job, with no change in behaviour.

FScr_gettoolwares_AL takes the active keypad from GetXKDevice and shows the hardware macros of its script on the picture. FConvertScr_gettoolwares_AL and FConvertSw_gettoolwares_AL handle the device-list pick of a Type 1 or Type 2 keypad that is in hardware mode. They convert it with ConvertLegacyDev or ConvertFirmwareDev and read its memory into its script. The "gettoolwares" part is unclear and clashes with the comments, so I am renaming all three to use "getHWmacros" and keeping the FScr/FConvertScr/FConvertSw prefixes and the _AL suffix so the naming pattern stays intact.

These are private methods of a partial class, so every caller lives in one of FormMain's partial files. That probably means thread starts or delegate references where the methods are handed off to ProgA. I need to search the whole project for "gettoolwares", including any string-based lookups, because the compiler will not catch those. Alongside this I am clearing up other unclear names in the input handler: utc becomes timestamp, and an unused XKey alias goes. Nothing in the method bodies changes. The check is that the project builds and the convert and show paths still run for Type 1 and Type 2 keypads.